The props test classes for world 1 and world 2 each define their own private helper that builds a level prop piece (sprite, 1×1 box, body, particles, a sound). The copies have drifted, and their default body types differ. I want one shared helper that every props test uses, so building a prop works the same way everywhere.

PropsWorld2Tests and PropsWorld1Tests each declare a private static Thing that creates an object under the bird's parent and gives it a sprite, a 1×1 box, a body, particles and an AudioSource whose clip is the sound named after the object. The two copies differ. World 2 defaults the body to Kinematic and accepts an optional parent. World 1 defaults to Dynamic and takes no parent. That drift is the problem.

I'll move a single Thing into Session. Both classes already have `using static Session`, so call sites in world 2 stay unchanged. The shared version takes the world 2 signature, with Kinematic as the default and an optional parent that falls back to GM.GetBirdTransform(0).parent. Most world 1 calls already pass Kinematic explicitly, so that choice means fewer edits than defaulting to Dynamic. Those calls drop the argument. Calls that relied on the old Dynamic default, like Book, now have to pass Dynamic explicitly. Static calls stay as they are. Any other world 1 call that relied on the Dynamic default also needs checking. The existing tests should still pass with each prop keeping its body type.